When a PolyRules stage ends inside the ADHD progression, the progression has no real result to show, and the session score for PolyRules cannot be computed. The end-level and session-complete screens should show the correct-answer count and a percentage score for PolyRules rounds.

The PolyRules task controller feeds trial results into its accumulator, but it never builds a PolyRulesTaskOutput for the progression to read. PolyRulesTaskOutput.CalculateSessionScore currently throws NotSupportedException. I am fixing GoNoGo the same way, so I will follow its pattern. I override TaskOutput, read the accumulator's Output() as PolyRulesTaskAccumulatorOutput, copy TotalCorrect into CorrectCount, and set TotalScore to 100 times the correct answers over the total trials. Deriving the output from the accumulator makes more sense than having tests post outputs by hand, since the accumulator already holds the totals.

There are two edge cases. The accumulator may be null, or it may have no trials. In both cases the count and the score fall back to 0, and this also avoids dividing by zero. The session score sums TotalScore and divides by totalNumExpectedRuns, so a run that was never played counts as 0. A test should play a short PolyRules stage and check that the feedback line shows the expected count and percentage.